When an advance invoice carries a withholding and is then deducted in full from a later invoice, the deducted portion should be treated as the whole advance, not as a partial one, and it should keep the advance's withholding rate. We want a test that pins this behaviour down.

This file already has allocation tests, including one that checks a selected portion reports IsPartial as true. There is no test yet for an advance that has a withholding. I need to confirm that PartialAdvanceLedger.Select, given an advance taken for its full Net, returns a portion that is not partial and still carries the advance's Withholdings with their rate. A full selection might be prorated or rebuilt in a way that drops or rescales the withholding, so this is worth checking. I'm not assuming that happens; the test is what will show it.

For the setup I use a TD24 invoice of 1000 whose only line is flagged for withholding. It carries one RT01 withholding at rate 20, and I turn it into an advance with InvoicedAdvanceRules.FromInvoice and a 64-character hash. The test should assert IsPartial is false and that there is exactly one withholding with rate 20. If that fails, the fix belongs in Select's full-amount path.